The breadcrumb and tree-building code in the picture gallery page is hard to read because its local names mislead. The variable that holds the selected tree id is called a folder name. The breadcrumb pieces go by vague names like result1, sql2 and ds2. The tree setup also builds an empty table only to replace it straight away. The same naming problems appear in the document pages. I want these names to say what they hold and the redundant allocation gone, with no change at all to the rendered breadcrumb, the queries or the tree.

InitBreadMenu starts with a string set to "0" and replaces it with _treeid when one is present. It uses that value as a parentid filter on v_folder and as the id for the path lookup in edoc_folder. When the value is "0" it shows only the root gallery link. Otherwise it builds an id list from the stored path, queries v_folder for those ids ordered by id, and appends one HTML-encoded link per row to lbl_currentpath. The problem is that the string is named selectfoldername even though it never holds a folder name; it always holds a tree id. A reader could easily think the SQL filters on names. The breadcrumb section is just as opaque: result1 is the breadcrumb HTML being built, sql2 is the query for the ancestor path, and ds2 is that query's result.

I'm renaming these to selecttreeid, breadcrumb, pathSql and pathDs. Every use changes with them: the two query fragments, the "0" comparison, the loop bound, the row access and the final append to lbl_currentpath. I'm keeping the logic exactly as it is. The default "0", the concatenated queries, the j/k loop, the " &nbsp;>&nbsp; " separator and the link targets all stay identical, so the rendered output must not change. I'm not restructuring the method or pulling the breadcrumb into a shared helper here. The document page has its own copy with a different separator and root link. That page gets the same renames so the two stay parallel, and merging them would mean a behaviour review, not a cleanup.

In the static CreateTreeViewRecursive overload, temp is created with new DataTable() and then immediately overwritten by dataSource.Copy(). The first allocation is dead, so I'm collapsing it into a single declaration initialised from the copy. The copy itself stays because the recursive overload receives it, and I haven't checked whether that overload changes the table.

Since this is pure renaming, the main risk is a missed reference that fails to compile, or a wrong variable swapped in by accident. The build catches the first. For the second, the check should pin down that the root view still shows only the gallery link. A nested folder should still produce the root link followed by each ancestor in id order, with encoded names and treeid links. The tree view should come out with the same nodes as before.